The behavior that formats TextBlock text keeps the original text of every TextBlock it touches in a static collection, and nothing ever removes those entries. Every view that uses it therefore stays in memory for the life of the process, even after the window or view is closed. Long sessions that open many views grow steadily. Finding a block's entry also slows as the collection grows.

Closed views should be released. The first text recorded for a block must still stay its original text for as long as that block exists.

Right now `_originalTextes` is a static `List<KeyValuePairExt<TextBlock, string>>`. `AddNewOriginalTextIfNotExist` scans it with `SingleOrDefault` and appends an entry only when none exists for that block. `GetOriginalText` scans it again to read the value. The list holds each TextBlock by a strong reference and never shrinks. Through the block's parent chain, that probably keeps whole views alive. Each lookup is also a linear search. The `?.` guards on a static readonly field never do anything useful.

I plan to replace the list with a `ConditionalWeakTable<TextBlock, string>`. It holds keys weakly, so an entry goes away once its block is collected. It looks keys up by reference, as the current `==` comparison does. `TryAdd` does not overwrite an existing key, so the rule that the first text stays the original still holds. `TryGetValue` with a null fallback keeps `GetOriginalText` returning null for blocks it has never seen.

I could instead remove entries on `Unloaded`. That event also fires on tab switches and re-templating, though, and dropping the original text then would break reformatting when the block loads again. The weak table avoids that. The string values do not point back to their keys, so they cannot keep the blocks alive.

I still need to confirm that the target framework provides `ConditionalWeakTable.TryAdd`. Older frameworks lack it, and there I would use `GetValue` with a factory. I should also check whether `KeyValuePairExt` and `System.Linq` are still used elsewhere.

Tests should pin down four things. A second add for the same block keeps the first text. An unknown block returns null. Separate blocks keep separate values. A block held only through a `WeakReference` is collected after a full GC once the behavior has stored its text.